The converter window keeps its per-panel state in a small nested class whose fields have single-glyph names like Ⴐ, Ⴍ, Ⴈ and Ⴓ. The only way to know what each one holds is a legend in that class's doc comment. Code in several partial files reads and writes these fields, including the precision logic, preference loading and font/colour styling, and it is very hard to follow or review. Please give the class and these fields descriptive names so the code reads on its own. Behaviour must stay exactly the same. The activated flag can stay as it is for now.

Right now the main window constructor sets the digit limits, controls and categories through the holder `h`. It sets `h.Ⴐ` to 40 as the requested digits and `h.Ⴗ` to 10000 as the most digits allowed. After `InitializeComponent` it stores `DigitsBox`, `FontSizeBar`, `ToUnitList`, `ToGroup` and `FormatGroup` in `h.Ⴍ`, `h.Ⴄ`, `h.Ⴈ`, `h.Ⴃ` and `h.Ⴓ`. It fills `h.Ⴅ` from `GetSupportedCategories()` and builds one `Preferences` per category when no preferences file exists. The font size handler, the unit-list loop and the input/output style code all reach the controls through these same glyph fields, and `DigitsTextBox` wraps `h.Ⴍ`.

The problem is readability, not behaviour. The window itself also has members named `Ⴅ` and `Ⴓ`, so `Ⴓ.FontSize` and `h.Ⴓ.FontSize` sit next to each other in the font size handler and mean different controls. That is an easy place to make a mistake. The doc comment legend is the only map, and it drifts the moment someone edits the class.

I'll rename the class from `Holder` to `ConverterState`. Where a field stores a named control, its name will match that control: `DigitsBox`, `ToUnitList`, `ToGroup`, `FormatGroup`. The slider becomes `FontSizeSlider` because it holds a `Slider`, even though the control is `FontSizeBar`. The two ints become `Digits` and `MaxDigits`, and the list becomes `Categories`. I considered dropping the holder and using the window's controls directly, since the fields are just copies of them. But that would change which object `CreateListOfUnits` null-checks, and it would turn a mechanical rename into a behavioural edit. Keeping the class and its shape makes the change provably neutral. Writing `h.ToUnitList = ToUnitList` is fine in C#: the unqualified name binds to the window member and the qualified one to the field. `Ⴀ` stays as it is, and the doc comment shrinks to note only that field, because the other names now explain themselves.

Few edge cases matter. `Digits` is still passed as an `out` argument to `int.TryParse` in `UpdatePrecision`, which works for a field. The range check, the reset to 0 and the adding and subtracting of `extraDigits` keep the same arithmetic. No reflection or XAML binding should refer to these private nested fields by name, but I still need a quick search to confirm nothing uses the old names as strings.

Every other file that touches `h` has to move too. That means the precision and formatting code (`UpdatePrecision`, `CreateListOfUnits` and both rounding branches), `AddNewPreferencesOnFirstLaunch` and its comments about the category count, and the two `foreach` blocks that apply font and background to the five controls. The field declaration changes to `ConverterState`. The compiler will flag any use I miss, since the old identifiers stop existing.

Tests only need to show that nothing moved. A fresh window should format with 40 digits plus `extraDigits` using the first format letter. Entering a value above 10000 or below 0 in the digits box should clear it and fall back to 0. Without a preferences file there should be one preference per supported category, in the same order. Moving the font size slider should update the from list, to list, both groups and the format group together. `DigitsTextBox` should still get and set the same `TextBox`.